When insulin therapy or the further lab values form is opened straight from the patient time line, without the visit form for that date having been opened first, it fails. Either the needed view model does not exist yet, or the form works on a visit from a different date. Both forms should open for the visit of the date chosen in the time line, prepared just as the visit form prepares it. A visit created for a sub-form should also get the examination kind that came with the chosen date, not an undefined kind, so that later steps such as appointment creation can handle it.

Right now rufeInsulintherapieAuf goes straight to vmInsulintherapie.lstDatenInsulintherapie, and the lab-values method reads vmVerlauf.untersuchungsdatumNullable and vmVerlauf.entlassdatumNullable first thing. Both assume the visit form was opened earlier and set up these view models and verlauf. From the time line that assumption fails. If the view model is null, this is a null dereference. If a visit from another date is still loaded, the form quietly shows or edits the wrong visit. The cause is that there is no entry path that prepares the visit for ausgewaehltesUntersuchungsdatum.

I don't want to just null-check and build a new view model on the spot, because that would skip the loading and setup the visit form already does. So both methods will first check whether the relevant view model or verlauf is missing, or whether verlauf.untersuchungsdatum differs from ausgewaehltesUntersuchungsdatum. In that case they call vorbereitungenAufrufVerlauf, the same preparation the visit form uses. If it returns false, the method returns and shows nothing. I'll also set popupDataContext to the freshly built VmVerlauf in the lab-values path, so popups bind to the current view model and not a stale one. Whether other callers rely on popupDataContext still needs a look.

The two places that create an empty Verlauf for a sub-form that depends on a visit currently pass AuflistungenVerlauf.artUntersuchung.Undefiniert. They should pass artUntersuchung, which is probably the kind handed along with the chosen date. That has knock-on effects elsewhere. The appointment dialog must treat Undefiniert like registration, admission and discharge and replace it with the kind stored for the chosen appointment type. The time line's check based on istVonVerlaufAbhaenging should apply to sub-forms (untermaske), not to ambulant examinations. Alongside this, the search base gets an eingabeAbbrechen that closes the module, and the callers' comments change from "reset" to "closing the search".

Tests should cover these cases. Opening insulin therapy and lab values from the time line with no visit open must not throw and must bind to the visit of the chosen date. Doing it while a visit from another date is open must switch to the chosen date. When the preparation is aborted, neither form should show. A visit newly created for a sub-form should carry the passed kind and not Undefiniert. Creating an appointment from a visit whose kind is Undefiniert should take the appointment type's kind.